When the drive-sizing plug-in is configured the way the shell does it (Configure, then OnConfigured with the host's services), some parts cannot get everything they ask for from the container. Controllers' state machines find no logger. Consumers that ask for the status calculation service under the Cyravex.Plugin interface get nothing. The developer-details service has only its job behind it. The read-only motor persistence is missing from the read-only group. These parts should resolve out of the box, so that configuring the plug-in does not leave holes that show up later as nulls or failed construction.

Today the container registers `ISizerLogging` as a singleton type, but nothing is registered for a single logger handed out on its own. Classes that take a logger directly, mostly controllers' state machines, get whatever `GetService` returns for a missing service. The status calculation service is one `SizerStatusCalculationService` instance, registered under `IStatusCalculationService` and `ISizerStatusCalculationService`. It is not registered under `Cyravex.Plugin.IStatusCalculationService`, which some consumer probably asks for by that exact type. `DEV_GetDetails4DeveloperServiceJob` is registered as an `IServiceJobEx`, but the service that wraps it, `SS_DEV_GetDetails4Developer`, is not registered as the matching `IServiceBase`. The read-only group near the end of the method covers properties, portfolios, articles and the object manager, but not motors.

For the logger, I register one instance obtained from the `ISizerLogging` already in the container, via `GetLogger("Controller")`. "Controller" is the name the parts themselves give these loggers. Its return type is probably `ISizerLogger`, and that is the type the registration will carry, which I still need to confirm. The call has to sit right after the `ISizerLogging` registration: the comment there says later constructors depend on it being in place. Resolving through `ServiceProvider` at registration time only works if the provider can already build `SizerLogging` at that point; I still need to check that.

I could register a factory that names each logger after its consumer. But nothing asks for per-consumer names, and the consumers are mostly controllers, so one shared instance is simpler. The same-instance rule matters for the status service. Registering it under the Cyravex interface must reuse the existing `statusCalculationService` object, not build a second one, or status computed through one interface would not be seen through the others.

For the developer-details service and the read-only motor persistence, I follow the patterns already there. I put the service next to its job as a singleton type. I put `ReadOnlyMotorPersistence` in the read-only group as a singleton for `IReadOnlyMotorPersistence`, and adjust that group's comment to mention motor access. A possible edge case is that `ReadOnlyMotorPersistence` or `SS_DEV_GetDetails4Developer` have dependencies of their own that are not registered yet. Both need a look at their constructors.

A test should configure the plug-in as the shell does and resolve each of the four services. It should check that the logger resolves to the same instance every time. It should check that the three status-calculation interfaces yield one identical object. It should also check that OnConfigured does not stop on these services.